The office and client searches return the wrong rows. If only a code is entered, the blank name still matches every record, so the whole table comes back. The client search has the same problem when only a name is entered. When a zone is also chosen, it only narrows the name matches, so rows from other zones still show up through the code match. Each search should use only the fields the user actually filled in, and the zone should restrict every result.

Both search methods build a `where` string that ORs a code condition with one or more name conditions. The condition for a blank field is still emitted. A blank `nombre` becomes `LIKE '%%'`, which matches every row, so a code-only search returns everything. In the client query, a blank `codigo` becomes `c.COD_CLI LIKE '%'`, which also matches everything. In the office query a blank code becomes `azt_oficina = ''`, which probably matches nothing, but the blank name already brings back every row. The zone clause is then appended with a bare `and`. Since AND binds tighter than OR, the result reads as `code OR (name AND zone)`, so the zone never restricts the code match.

My fix keeps the current OR structure but puts a false placeholder, `1=0`, in place of any blank operand. That way the string always has the form `X OR Y` and I don't need extra branching to decide where the OR goes. When a zone is present alongside the other filters, I wrap the existing expression in parentheses before ANDing the zone. The branch for zone alone and the case where every field is blank keep their current behaviour. The `where` text is probably prefixed with WHERE by the caller; that is worth confirming, but the output shape does not change.

Tests should check that a code-only search returns only matching codes, and that a name-only search returns only name matches. The client search should match on either the trade name or the business name. A code-plus-zone search should exclude rows from other zones.